The PrestaShop store import reads `ps_store` through a command and reader whose names, `cmdPref` and `readerCip`, say nothing about stores. They make the block confusing to read and maintain. The names should plainly describe the command and reader in use. Import behaviour must not change.

The store import opens a `MySqlCommand` selecting `id_store` and `city` from `ps_store`. It executes it with `CommandBehavior.CloseConnection`, and loops over the reader to match each row to a `Store` by `IdReference`. The command is called `cmdPref` and the reader `readerCip`. Neither name relates to stores, and a reader of this block may think it is working on some other data. Since this block has only one command and one reader, I'll use the plain names `cmd` and `reader`. I'm not adding more descriptive names like `storeReader`, which would be longer without being clearer in a block this small.

This is a rename only. It covers the `using` declarations, the `Read()` loop, the `id_store` lookup, and the `city` read that builds the store name. The query text, column indexing, casts and connection handling stay exactly as they are. I still need to check that nothing else in the enclosing scope already declares `cmd` or `reader`, because C# would refuse the shadowing. There is no new behaviour to test. A successful build plus a store import that yields the same `result.Stores` as before is enough.